Right now UIManager.Update only updates frames that are open, so closed frames never get their per-frame update. Anything a frame needs to run while hidden stalls until the frame is opened again. Every frame should be updated each tick, while the viewport rule keeps applying to open frames only.

UIManager.Update walks _frames.Values and collects the frames whose IsActived is true into the actived list. Then, for each of those, it calls frame.Update() and SetViewportsEnabled. That means a closed frame is never updated. The fix is to call frame.Update() inside the first loop, before the IsActived check, so every frame gets updated. The second loop keeps only the viewport logic: an open frame's viewports stay on unless some other open frame has DisableViewports set. The summary comment needs to change to describe this.

Calling Update before the IsActived check matters. If a frame opens or closes itself during its own Update, that change counts in the same tick. BaseFrame.Update implementations probably assumed they only run while visible, so they still need a look to make sure they hold up when inactive. A test should check that an inactive frame's Update runs and that its viewports are left alone.